The example character setup builds an animator trigger state twice, once for the Flash ability and once for ForceJump. Each copy adds a trigger parameter, a state, a TriggerTransition and a clip event, by near-identical hand-written code. Both should share one definition so they cannot drift apart.

Right now the flash setup takes the body from character.characterAnimator. It adds a "Flash" trigger parameter and a non-looping "Flash" state of length 0.4 to the Animator. It attaches a TriggerTransition whose Trigger and State are both "Flash", and it adds a "CallFlashAnimationEvent" event at 0.5 through the AnimatorClipPlayer. The ForceJump setup does the same with "ForceJump", 0.5, 0.1 and "CallForceJumpAnimationEvent". Only the name, the length, the event time and the event method differ. Inside each call the trigger, the state and the transition always share one name.

I'll pull this into one private static helper. It takes the character, the state name, the length, the event time and the event name, and both call sites use it. The helper takes the Character rather than the body GameObject, because both sites start by getting the body from characterAnimator. I keep a single name for trigger and state rather than passing two, since no caller uses different ones. The flash call has to keep 0.4 and 0.5, and ForceJump keeps 0.5 and 0.1. A test should check that each state still exists with its trigger, its transition and its event at the same time as before.